Shop package banners have no way to load over HTTP through the request layer, so packages show no image. I want a package's banner fetched from its image path and set as its texture. Failures, such as a bad path, a network error or data that is not an image, should be reported back so callers can fall back to the ".jpg" name.

HttpRequest already has a Send helper that takes a request message, an error callback receiving a message and an error, and a success callback receiving the response. The other request methods build on it. Nothing yet downloads an _ImageInfo's image_path and fills realImageTexture1, so I'm adding one async method that reuses Send instead of opening a separate web client. Then timeouts and error handling stay in one place. One odd thing: my method takes a timeoutSeconds parameter but never passes it on. That needs a look against what Send does.

I'll use a single callback carrying the info plus an error string, null on success, because callers will branch on the error to retry with ".jpg". There are three error paths. Uri.TryCreate can fail on a non-absolute path, and then I report it at once without sending. Send can report a network failure. Texture2D.LoadImage can return false on bytes that are not an image. Only on success do I assign the texture. The byte read happens in ContinueWith, which probably runs off Unity's main thread. Creating the Texture2D there is likely unsafe, so the threading needs checking.

Tests should cover four things: a relative path gives the "bad image path" error, a non-image body gives "not an image", a network failure passes Send's message through, and a valid PNG sets realImageTexture1 and reports a null error.